The site metadata definitions still use the old names for character types, numeric kinds and lookup filter settings. Since the shared validation vocabulary was renamed (for example, letters and upper case instead of alpha and upper-case, and positive integral or positive floating-point instead of unsigned integer or unsigned decimal), these definitions no longer line up with it. The damage-agent filter also uses the old way of saying "codes beginning with DR". Please bring the site metadata onto the current names so the project builds and every field validates and filters exactly as it does today.

The site metadata describes each property through a PropertyMetadata. Tree Species, Wildlife User and Wildlife Activity use CharType.Alpha | CharType.UpperCase. Wood Condition uses CharType.Numeric with Numeric.UnsignedInteger. Sound Wood Percent is Numeric.UnsignedInteger. Frequency is Numeric.UnsignedDecimal with a MaxLen of 3. The damage-agent property carries a LookupFilter with LookupFilterFieldType.Code, LookupFilterType.Like and FilterText "DR". These are all old member names. The GroundCall and Ecology metadata are moving in the same way: Alpha becomes Letter, UpperCase becomes Upper, the Numeric char type becomes Number, UnsignedInteger becomes PosIntegral, UnsignedDecimal becomes PosFloatingPoint. So this file has to follow or it stops compiling.

I am renaming in place rather than adding aliases on the enums. Aliases would keep two spellings of the same flag alive, and combined flags like Letter | Upper read more clearly with one vocabulary. The comments that name the numeric kind, such as the note on Frequency, need the new name too, so they don't point at a member that no longer exists. Every other value stays as it is: MaxLen, DefaultValue "1", IsNullable, LookupSource and Name. Only the enum members change.

The one place that needs thought is the damage-agent filter. Moving from Code/Like to Value/StartsWith is more than a spelling change. It depends on what the lookup utility now means by a filter on the value field with a starts-with match, and whether that matches what Code plus Like did with "DR". My intent is "entries whose key begins with DR". I still need to check how the lookup code applies Value and StartsWith, and that Value refers to the stored code, not the display text. Otherwise the list of damage agents could quietly shrink or grow. A related check: CharType.Number has to behave like the old CharType.Numeric for the single-digit Wood Condition field. PosFloatingPoint has to accept the same input as UnsignedDecimal within a MaxLen of 3.

Other metadata files that still use the old names have to be updated in the same pass, or the build breaks. A search for the old member names across the solution should come back empty. For tests, I want to pin down behaviour, not names. Tree Species should accept three upper-case letters and reject lower case or digits. Frequency should accept a short decimal like "1.5" and reject a negative value. Sound Wood Percent should reject a decimal point. The damage-agent lookup should list exactly the entries starting with "DR", and that list should match the one produced before.